When the Girl reaches a checkpoint whose zombies option is set, the checkpoint still does not save the zombies state, unlike the player path. Reloading from a Girl checkpoint should restore zombies just as it already restores YakhOff and gunF. That way progress is consistent for either character.

The Girl branch in Checkpoint's trigger handler runs only when GirlCheck is set and other.name is "Girl". It sets lvlManeger.currentCheckpoint, forces lvlS to 1, writes the YakhOff and gunF prefs when their flags are on, and then destroys the checkpoint. It never writes "zombies", and a comment says so outright. A checkpoint marked zombies that the Girl triggers is therefore forgotten on reload. The fix is a zombies check in that branch, right after the Gunfuck write and before Destroy, that sets PlayerPrefs "zombies" to 1. It uses the same set-only pattern as the other flags. I'm updating the comment too, since "never writes zombies" stops being true.

The checkpoint rule test needs to change. After the Girl's checkpoint it should expect (1, 1, 1) for YakhOff, gunF and zombies, where it used to expect zombies at 0. The later player-checkpoint assertion can no longer count on zombies being 0. That prefs write persists, so it should check something still untouched, such as "lolo", instead.